On the finish-process screen, every time the view is shown again, the exit button gets another click handler attached. After a few shows, one tap triggers the back/exit action several times. A tap should run it exactly once. The button label still has to match the public/private state.

Right now every Show call goes through SetExitButton. It works out the label from isPublic and calls SetButton(exitButton, text, OnKeyBackPressed). The existing comment says so itself: SetButton adds another click handler each time. So reusing the view stacks up handlers, and OnKeyBackPressed runs once for each Show that has happened. I could unsubscribe before subscribing again, but SetButton probably wraps the delegate in a way that is awkward to remove. That would mean looking into and changing SetButton, which other buttons likely share. A simpler fix is a per-button bool. On the first call I go through SetButton. On later calls I only update exitButton.Text, so a change in isPublic still shows up.

The flag has to reset wherever a new exit button is inflated, because a fresh AppCompatButton has no handler yet. That is why I clear it in the method that sets hasExitButton and inflates the layout. A test should show the view several times and then tap exit once, checking that OnKeyBackPressed fires exactly once. It should also flip isPublic between shows and check that the label updates.